After the UDP client is recreated, the app still acts as if it is connected. This happens both at listener startup and after the IP address dialog closes. The stale connection state can make later sends or connection logic misbehave. The connection state should read as not connected whenever a fresh client is created.

In two places, `VariablesGlobal.clientXRCAPP` is replaced with a brand-new `UdpClient`. The first is the startup path before the `MulticastListener` thread starts. The second is after `Frm_IPAddress.frm_IPAddress.ShowDialog()` returns, just before the 4-second sleep and the listener restart. `Flag_Conectar` keeps whatever value it had before. If a connection was made earlier, the flag still says connected even though the new socket has never connected. Code that checks the flag will probably skip reconnecting or try to use an unconnected client.

The simplest fix is to clear `Flag_Conectar` right after each `new UdpClient()`, so the flag always matches the socket it describes. I could instead reset the flag where the old client is closed. But resetting it exactly where the replacement happens keeps the two assignments together and covers both paths the same way. I still need to check how `Flag_Conectar` is read and set elsewhere, so that the connect path sets it back to true. A test should confirm two things: after the IP dialog closes, the flag is false, and a reconnect is attempted instead of being skipped.